The bundled "The Golden Line" wallpaper has been updated, but the library still expects the old package's fingerprint. The check rejects the new package, so the default work will not install or load. It should accept the current bundled package again.

The library pins the built-in work, Train (key and package id "golden-line"), to a SHA-256-style hex digest held in the TrainHash constant. The bundled package has been rebuilt, probably alongside the player work that lets it fall back to the Video mode setting when Mono's X11 driver has no power status. Its bytes no longer hash to the stored value, so whatever compares them treats the shipped copy as wrong. The fix is to set TrainHash to the digest of the package that actually ships. I am not loosening or skipping the comparison, because it is what tells a damaged or stale copy apart from the real one.

The metadata on Train (title, creator, rights) stays as it is. The digest has to come from the final packaged artifact, not from an intermediate build, or the mismatch comes back. A test should hash the shipped package and assert it equals TrainHash.